The firmware change dialog's completion handler still checks the old ChangeProviderViewModel.FirmwareChangeResult names, COMPLETED_SUCCESSULLY and COMPLETED_PARTIAL_SUCCESS, which no longer match the reworked result set. It should compile again and close only when the firmware change succeeds. Every other result should keep the dialog open.

Today ChangeProviderViewModel_FirmwareChangeCompleted sets DialogResult to true for either a full success or a partial success. Any other result leaves the dialog open so the user can retry or cancel. The result values now seem to use PascalCase names, since another dialog already compares against Success and NoChange. The old misspelled COMPLETED_SUCCESSULLY and COMPLETED_PARTIAL_SUCCESS probably no longer exist, so this handler breaks the build.

I'll compare only against Success and reword the comment to match. I won't copy the other dialog, which also closes on NoChange. This one has only ever closed on a full or partial success, and I'm not adding a new close path on a guess. Whether partial success still exists as a separate result, and where it should go, needs a look at the enum. A test should check that Success sets DialogResult and that every other value leaves the dialog open.